This file carries many using directives for namespaces it no longer references, such as transaction, connectors, export, mails, workflow-action, messaging and translation entries. Clean them up so only the namespaces the code actually uses remain, reducing clutter, warnings and accidental coupling to unrelated assemblies, without changing behaviour.

The file's header imports a broad set of valreza namespaces. Many look left over from earlier code: AF.Core.Transaction, FieldDefinitions.Book, Learning.Connectors and its Internals, IServices.Export, Mails and WorkflowAction, entities for Clients, Custom.Synchro and Messaging, TranslationEntries and Workflow.Core.ActionJob. I intend to keep Logging, AF.Core.Services, the recognition, lookup and field-definition namespaces, Workflow.Core, System and System.Linq. I will prune only the directives and leave the code below them as it is, though the other VersionUpdater files are getting more than that, since one of them also changes call arguments.

The risk is an extension method or type that resolves only through one of those namespaces, which a quick read can miss. So I will rely on the compiler or IDE unused-using analysis, not on eyeballing. If anything still references a dropped namespace, I will put that directive back. No test targets imports directly; a clean build with no new errors or ambiguity warnings is the real check, and the existing update steps should run unchanged.